The expired-partner and expired-contract checks build a SqlConnection that is thrown away straight away, and they catch an exception variable that is never used. This is misleading clutter and draws compiler warnings. Tidy both checks so they say what they actually do, with no change in behaviour.

Right now the partner check builds a fresh SqlConnection and then overwrites it on the next line with LorlaliaConnection.Connection. So the new object is never used, and every call opens and closes the shared connection itself. A comment spells this out, but the dead allocation still suggests the method works on its own private connection. I'm assigning the shared connection directly and trimming the comment to just the fact that it opens and closes the shared object. I'm not switching to a real per-call connection, because that would change behaviour and is beyond this cleanup. The null guard that returns false stays as it is.

The catch (Exception e) never reads e, which probably triggers an unused-variable warning. I'm dropping the name and leaving the catch empty, as it already is. The contract-invoicing check has the same two patterns, so I'm fixing it the same way. Behaviour should not change: a test should confirm each check still returns true when rows exist and false when Connection is null or the query throws.